The sign-in screen of the Android app misbehaves over time. After the activity has been restarted a few times, tapping Settings opens the settings list several times over. A second sign-in attempt can show leftover error text from an earlier failed attempt. Handling the login response can also stall the UI. Settings should open once per tap, each sign-in should report only its own outcome, and the screen should stay responsive while a login is processed.

Right now OnStart attaches a new lambda to btnSettings.Click on every call. The existing comment already says so: after several restarts one tap fires the handler several times, and each firing starts SettingsList again. I could move the subscription into OnCreate, but the button setup lives in OnStart next to the visibility logic, and I'd rather not rearrange that flow. So I'm adding a private bool, settingsClickSet, that gates the subscription so it only happens the first time OnStart runs for this activity instance. The lambda captures `this`. A new activity instance starts with the flag false again, which is the behaviour I want.

The Mingle sign-in button calls ProgressDisplay and then ProcessAuthentication. Any failure writes hints and error details into sMessage, and nothing clears that field between attempts, so a later attempt can still carry the earlier text. Resetting sMessage to an empty string just before ProcessAuthentication fixes this. I still need to check whether the regular sign-in path has the same carry-over.

In the async login method, the awaited GetResponseAsync frees the UI thread, but ProcessResponse then runs synchronously back on it. I'll move it onto a background thread with Task.Run and await the result. The risk is that ProcessResponse might touch views or activity state that needs the UI thread, so I have to read through it before relying on this.

Worth testing: restart the activity several times and confirm one tap gives exactly one SettingsList launch. Fail a login, then retry, and confirm the old message is gone.